On machines whose regional settings use a comma as the decimal separator, the dialog's numbers come out wrong. Power-stage dimensions, FET on-resistance and total gate charge are read from fixed-format data written with '.' decimals. Under such a culture those values misparse or silently become 0, which skews the combined footprint and the switching and conduction loss figures. A related range check elsewhere has the same problem. Values like "0.6" should be read the same way whatever the user's locale is, so that results are identical on every machine.

Today every numeric value in this dialog goes through the one-argument-plus-out form of double.TryParse. That overload uses the current thread culture. It handles the dimension strings split into w0Str, l0Str, w1Str and l1Str, and the HSFET_RDSON, HSFET_Qtot, LSFET_RDSON and LSFET_Qtot cells pulled from powerStageDataTable for both loop A and loop B. The results feed straight into the footprint arithmetic (the larger width, the summed lengths) and into equation_25 and equation_26 for Sw_Loss and Cond_Loss. No return value is checked, so a failed parse just leaves 0 in the out variable.

The cause is locale. The source data is written with '.' as the decimal separator. In a culture like German or French, ',' is the decimal separator. Depending on the culture, "0.6" either fails and becomes 0, or is taken as a grouped integer and read as 6. Neither raises an error, so the dialog shows plausible but wrong losses and dimensions. The range-matching code in the companion dialog has the same flaw. Its comment even admits that parsing depends on the current culture, so I'll fix both places together and update that comment to say the invariant culture is used.

The fix is to pass CultureInfo.InvariantCulture explicitly. I also want to keep the accepted syntax otherwise unchanged, so I'll pass NumberStyles.Float | NumberStyles.AllowThousands. As far as I know, that is the style the short overload applies by default. The only thing that changes is the culture, not which characters are tolerated: whitespace, sign, exponent and grouping commas still behave as before under a '.'-decimal reading. I considered setting the thread culture to invariant around these calls, or for the whole app. That would also change how numbers are displayed to the user, which is not wanted. Explicit per-call culture is local and obvious. A small helper would cut the repetition, but the edit is mechanical and I'd rather keep each call self-explanatory. It also needs one new using for System.Globalization in each file.

Edge cases: a value that fails to parse still yields 0, exactly as now. That keeps existing behaviour for blank or malformed cells and doesn't introduce exceptions. One thing still needs a look: what type the powerStageDataTable columns hold. If they are strings loaded from the data file, invariant parsing is correct. If any are typed as double, ToString() formats with the current culture, and an invariant parse of something like "0,005" with AllowThousands would read 5. That path would then need the value used directly, or formatted invariantly, instead of going through a string. The dimension strings are probably text split on the 'x' separator, so they are fine.

I should also grep the rest of the project for other bare double.TryParse or double.Parse calls on data-file values. Anything left on current culture will produce mismatched results next to these fixed ones.

A test should set the thread culture to one with ',' decimals, such as de-DE. It should check that "0.6" parses to 0.6 in each converted path. It should confirm that a 6 x 5 stage combined with a 4 x 3 part still gives 6.0 wide and the summed length. It should check that the RDSON and Qtot values reaching equation_25 and equation_26 match what en-US produces. A malformed cell should still come out as 0 rather than throwing.